Split definition files that write a split's value or conversionValue with a decimal comma, such as "0,5", load quietly as the wrong number instead of being rejected. Loading such a file should fail with a format error so the mistake is caught rather than producing wrong splits.

When a split definition is read, the value and conversionValue attributes are parsed with double.Parse using only CultureInfo.InvariantCulture. That overload applies the default style, Float combined with AllowThousands. Under the invariant culture the comma is the group separator, so "0,5" is accepted and read as 5. A European-style decimal therefore turns into a value ten times too large instead of failing. Empty attributes still map to 0.0, and that stays as it is.

I pass NumberStyles.Float explicitly to both parse calls. It keeps sign, decimal point, exponent and surrounding whitespace but drops thousands separators, so a comma now raises a FormatException. I prefer this to parsing with the current culture, which would make the same file load differently from machine to machine. A test should write a definition with a comma in value, and another with a valid value but a comma in conversionValue, and check that Refresh throws FormatException for each.